The game's RefData accessor structs, such as Reward, RewardRefData, StructRewardNum and StructRewardItem, are written against the old FlatBuffers C# runtime. The project is moving to the current Google.FlatBuffers package, and these files no longer build against it. Every RefData accessor needs to compile and behave the same on the new runtime. Tables and fixed structs must still read correctly from the existing config byte files, and builders must still produce the same layout, so that config loading keeps working without regenerating data or touching the callers.

Today the file imports the FlatBuffers namespace and declares Reward, RewardRefData, StructRewardNum and StructRewardItem as implementing FlatBuffers.IFlatbufferObject. Each accessor sets up its position by writing into the wrapped helper directly: __init assigns __p.bb_pos and __p.bb one at a time, on a Table for the two tables and on a Struct for the two fixed structs. The builder helpers open a table with builder.StartObject(n) and close it with builder.EndObject(). There are also using directives for GEConfig and Config.

All of these usages rely on the old runtime. In the Google.FlatBuffers package, the namespace is different and table building is done with StartTable and EndTable. The Table and Struct helpers are probably meant to be built through their (position, buffer) constructor rather than having their fields written one by one. So my fix is to switch the using and the interface name to Google.FlatBuffers, and to make __init assign __p = new Table(_i, _bb) or new Struct(_i, _bb). In CreateReward, StartReward, CreateRewardRefData and StartRewardRefData I replace StartObject with StartTable, and in the End methods I replace EndObject with EndTable. The slot numbers, field defaults, vector element sizes and alignments stay as they are. That means the wire layout does not change, and existing byte files should read exactly as before.

The code suggests a cheaper option: a namespace alias that maps FlatBuffers to Google.FlatBuffers, which would leave most lines alone. That option does not handle the StartObject/EndObject rename or the different way of initialising Table and Struct, so I would still need to edit those lines. An alias would also hide which runtime the code really uses. Other RefData files in this migration, such as the price exchange, gift bundle and buff tables, use the explicit Google.FlatBuffers name, and this file should read the same way. I am also dropping the GEConfig and Config usings. This file probably uses nothing from them, but I still need to confirm that those namespaces are not needed here and that nothing else in the file depended on them.

There are a few edge cases to watch. The struct accessors wrap Struct, not Table, so they need the Struct constructor, not a copy of the table line. CreateSortedVectorOfReward and the vector helpers such as CreateRewardsVector and StartRewardItemVector call StartVector, EndVector and AddOffset. Those names need a check against the new builder, but I don't expect them to change. The comment inside CreateReward still describes the ordering constraint in terms of StartObject. That constraint still holds with StartTable, since the comment string and vectors must exist before the table is opened.

Outside this file, every other generated RefData class has to move in the same step, because the two runtimes cannot both satisfy the same IFlatbufferObject usage. The package reference and any loader code that creates a ByteBuffer or calls a GetRootAs method probably need the same namespace switch. Those still need a look.

A test should build a Reward with a non-zero Id, a comment, a RewardNum vector and a RewardItem vector, wrap it in RewardRefData, finish the buffer, and read it back through GetRootAsRewardRefData. It should check that Rewards(j) returns the right rows and that the struct fields at offset 0 read the stored values. It should also check that a field left out returns its default, for example Id reading 0. Ideally it also loads one of the existing reward byte files and compares a few known rows, which proves that old data still decodes on the new runtime.